Across the building, tooltip, context-menu, effect, collection and dialog code, calls to Unity's Instantiate still carry leftover casts, either "as GameObject" or "(GameObject)", on results that are already typed GameObject. The casts are noise, trigger redundant-cast warnings, and suggest that the calls might return something else. Remove them so the spawn code reads plainly. Behaviour must stay exactly the same.

In BuildingState's tooltip spawning, each branch (Construction, Complete, Collect) loads a prefab with Resources.Load<GameObject>, which returns a GameObject, and then writes Instantiate(prefab) as GameObject. The generic Instantiate<T> overload already returns T, so the "as" cast does nothing. The same pattern shows up in ConstructionTooltip, ContextMenuController, ContextMenuManager, the two effect controllers, CollectionController and DialogModalManager. Some of these use a parenthesised cast on the position/rotation overload. That overload is generic too, so dropping the cast there also leaves a GameObject. I'll clean up every site in one pass rather than just this file, so the codebase stays consistent.

I don't touch the loading side, for example ContextMenuManager's (GameObject)Resources.Load(prefabName) and the non-generic Resources.Load("FloatingText") as GameObject. Those casts are real, because the non-generic Load returns Object. Null handling doesn't change. A missing resource gives null, and Instantiate throws on it as before. There is no soft null from "as" to worry about, because the static type already matches. Cell prefab fields such as cellPrefab and requirementCellPrefab are probably declared as GameObject, and I should confirm that, because the code only compiles without the cast if they are. No behaviour changes, so a compile check plus a quick smoke run of tooltips and the effects is enough.